When the test harness builds the TLMN table's seat views, the result icons (Lose, Win, WhiteWin) and each seat's marks (one card left, báo sâm, chặn sâm, đền làng, đền trắng) start out visible and have no sprite. The real table starts with these hidden. So tests cannot tell whether the game itself shows or hides a mark, or which picture it shows. Each of these pieces of art should start hidden and carry an image whose sprite is identifiable by the object's name.

Right now each seat is built through `Engine.Build<PlayerViewTLMN>`. The setup only fills `iconResult` with three `Labelled` images. `Labelled` creates an `Image` with no sprite and leaves the object active. `objOneCard`, `objBaoSam`, `objChanSam`, `objDenLang` and `objDenTrang` get whatever the builder makes, probably bare active objects. A test that asserts "this mark is not shown" therefore passes or fails for the wrong reason, because nothing ever hid the mark. A check on the sprite a view swaps in has nothing to compare against.

I'll put all eight pieces of art into one loop inside the seat's build callback. Each goes through a small helper that does three things: it makes sure the object has an `Image`, reusing one if present; it gives the image a sprite if it lacks one; and it names that sprite after the object before deactivating it. The icons already have an `Image`, and `Labelled` now gives them a named sprite, so the helper just reuses both. I'm deliberately not setting `SetActive(false)` only at the call site. Every piece should come out the same way, with an Image and a named sprite, so that a test can read `sprite.name` whichever piece it is checking.

One edge case is the `??` on `GetComponent` and on `image.sprite`, given Unity's overloaded null. This harness's engine probably returns plain nulls, but I should confirm that. Tests should pin two things. After a deal, none of these marks is active in the hierarchy. After a result, only the matching icon is shown, and its sprite name says which one it is.